In the Milestone camera walk, the local that holds a child item's "Id" property is called `stringValue` in both the GPS and camera-listing paths. In the login check, the flag from the SDK's own login state is called `loggedInLoopback`. Neither name says what the value is. Both should be renamed for readability before anyone works on the ID parsing or login logic. Behaviour must not change.

In both branches I'm touching, the code reads the "Id" property from `childItem.Properties` as a string. It skips the item when that string is empty and otherwise turns it into `camGuid` with `new Guid`. The variable is called `stringValue`, which only says it is a string, not that it is a camera ID. I'll rename it to `camIdString` in both places so the two walks stay parallel and the meaning is clear. The same goes for the login check: the bool returned by `VideoOS.Platform.SDK.Environment.IsLoggedIn(ServerURI)` is named `loggedInLoopback`, and the name doesn't say it is the SDK's login state. `sdkLoggedIn` does, and it matches the comment above it.

This is a pure rename. I'm leaving the null and empty check, the Guid construction and the surrounding try blocks exactly as they are. The comments already say that a non-Guid Id throws before the try, and that deserves its own look later rather than being folded into this rename. Each variable is a local used only inside its own block, so nothing outside needs updating. A test only has to confirm that the build succeeds and that valid Guid IDs still come out as the same `camGuid` values.